The Rule Roulette party mode hard-codes the same game facts in several places: two players per duel, three medley songs, twelve wheel card slots. These copies can drift apart. Each fact should live in one place so the duel arrays, tie-break, defaults and card slots stay consistent.

Right now CRouletteDuel allocates Players, Scores and Awarded as arrays of a literal 2. The tie-break in the party mode picks a random index with GetRandom(2). The screen builds twelve wheel cards from a literal 12, and the default NumMedleySongs is a literal 3. Nothing ties these literals together. If someone changes the duel size in one spot, the arrays and the random tie-break can disagree and index out of range, or the tie-break can skip a player. I am putting the values on CPartyModeRuleRoulette as PlayersPerDuel, MedleySongs and MaxRulesOnWheel, and every site refers to those.

I am not deriving sizes from runtime data, such as Players.Length in the tie-break, because the intent is a fixed design constant shared across files. The three duel arrays must stay in step, and the doc comment says they are indexed together. A test should check that all three arrays have length PlayersPerDuel. It should also check that the tie-break only ever returns one of the duel's players.